The server print handler no longer builds. Its two spots that load the WPF viewer's OZReportAPI type refer to AssemblyManager unqualified, and the name OZHttpUtils no longer resolves to a helper type. Print requests, both the base64 binary path and the runToServer path, must load the viewer assembly and behave exactly as before. The export handler, which has the same pattern, should be fixed the same way.

ServerPrint reaches the viewer by reflection in two places. The MakeOZBinaryURL path decodes base64 and looks up the type, and ExecuteOZWPFViewer invokes runToServer. Both go through AssemblyManager.Assemblies["OZWPFViewer"] with no namespace. AssemblyManager is now reachable only under the zWjZ namespace. The name is unclear to me, but that is where the type lives, so the bare reference fails. I'll qualify both call sites explicitly instead of adding a using for zWjZ. A namespace import could pull in other types whose names clash with the ones this file already uses. The file also uses OZHttpUtils, whose members probably now live on IOUtil. A using alias, OZHttpUtils = IOUtil, keeps every existing call unchanged instead of rewriting each one.

ServerExport has the identical two lookups and the same alias need, so it changes in step. Its zip code also changes: ZipOutputStream no longer takes zipEncoding, and UTF-8 entry names are set per entry through IsUnicodeText. Print behaviour should not change. A test should confirm that a print request on both paths still resolves OZReportAPI, finds the method, and returns the Hashtable from runToServer.